Depth values in the character code are written as bare numbers: characters are spawned at 101, and the parallax in position updates treats 100 as the stage depth. These numbers carry meaning that readers must guess, and they can drift apart from the stage depth used elsewhere. They should read as named layers, and the behaviour should not change.

Right now the constructor calls MoveTo(xx, yy, 101) before init, so every character starts one layer in front of the stage. The scroll code declares a local Z = 100 and shifts x and y by ScrollLeft and ScrollTop times (Z − z)/Z. With that formula, a sprite at z 50 moves half the scroll distance and a sprite at the stage depth stays fixed. The two numbers are tied together, but nothing in the code says so. Fireball, Item and the other classes hard-code 101 or 105 in the same way, and the manager keeps its own stageZPosition of 100.

I'll use the shared Zindex names: BasicZ for the spawn depth and StageZ for the parallax denominator. The local variable then goes away, and the other classes can use the same names. Item's 105 becomes ItemZ. The values have to stay 101 and 100, or spawn layering and parallax would shift. Someone should still check whether stageZPosition should point at StageZ as well. A test should pin two things: a freshly spawned character sits at BasicZ, and with scrolling on, an object at StageZ keeps its base position while one at half that depth moves half the scroll.